The ad group editor can't represent several group kinds it needs to show. There is no way to mark a group as mobile, search-dynamic or Xianduan-plus-only, nor to flag a display type the server sends that the editor doesn't support. Target range only knows "all sites" and "custom sites", so keyword-based targeting (with or without behaviour targeting) can't be expressed. The editor should model these cases so such groups load and display correctly.

Right now AdgroupDisplayTypes is a short-based [Flags] enum. None is 0, and Fix, Float, Patch and Text each take one of the low four bits. AdgroupTargetRangeType only has All = 1 and Custom = 0, which match the server's isAllSite. Groups the editor should show but never target by site or trade have no place in either type. Nor does a display value the server sends that the editor can't handle. I'll add Mobile, SearchDynamic, XianduanPlusOnly and NotSupportTypeNow as the next bits, 0x10 through 0x80. Keeping them above the four server bits means code that masks or sends those four still sees the same values. I'm not reusing combinations of existing bits, because a flag test on them would be ambiguous. For the range I'll add KeywordBased = 2 and KeywordBasedAndDistinctiveBehavior = 3, values separate from the isAllSite pair.

Other code has to change with this. Wherever the range is turned into isAllSite, the new values must not reach the server as a boolean; that mapping probably needs a look. Any code that serialises display types should strip bits above 0x08. Tests should check that none of the new flags overlap the original four. They should also check that an unknown server type maps to NotSupportTypeNow, and that keyword-based ranges are never sent as isAllSite.